SaveURLList currently reports success whenever no exception is thrown. This holds even when deleting or inserting blocked URLs fails and the failure comes back only as a processing status. Callers are therefore told the URL blocking list was saved when some rows were not removed or added. The method should return false whenever any delete or insert fails, so callers can react to an incomplete save.

Today SaveURLList calls delete with an empty condition when IsRemoveAll is set, or once per row marked for deletion. It then calls insert for each new entity. The results of those calls are thrown away, and blnRetResult turns false only in the exception path. The doc comment says exactly this. The cause is that delete and insert signal failure through the ProcessingStatus of what they return, not by throwing, so the method never sees those failures.

I'll check each call's ProcessingStatus against CProcessingStatus.Status.SUCCESS and set blnRetResult to false on any mismatch. I won't stop early. That keeps the present order, where deletes run before inserts, and tries every row. Aborting partway would leave a more arbitrary partial state, and with no transaction here there is nothing to roll back. The summary comment needs to change to match. Callers should probably be checked to confirm they act on the false return. Tests should pin down three things: a failed remove-all delete returns false, a single failed per-row delete or insert returns false while the rest are still attempted, and all-success still returns true.